The PFTP label placement code no longer builds because the component option in `OptiuniPftp` can now be left unset. It still passes that option straight into the layer-name, layer-lookup and row-offset helpers, which expect a concrete component. The code should compile again. When no component is chosen, it should behave as if the default component were selected, so callers that leave it empty still get labels.

`optiuni.Componenta` is nullable now. The code uses it in three places. `Calculeaza` builds `RezultatPftp.NumeLayer` via `NumeLayer`. `PlaseazaTexte` fetches the target layer through `ObtineLayer`. The point-placement helper shifts each label down by `DecalajRand(...) * optiuni.InaltimeText` so the components stack. All three helpers take a plain component value, so passing the nullable property directly fails to compile.

I could dereference with `.Value`, but that throws on an unset option partway through placement. I could instead reject a null component at the start of `Calculeaza` with a report error. But the option was probably made nullable so it can be omitted. Falling back to the enum's default with `GetValueOrDefault()` keeps existing behaviour for every explicit value. It also gives a predictable layer and offset when nothing is set. I apply it at each of the three call sites rather than changing the helper signatures, so the helpers keep working on a definite component. I still need to confirm which component the enum default actually is, since that decides the layer and offset an unset option maps to. A test should pin two cases. With `Componenta` left null, `NumeLayer`, the layer used for new texts and the vertical offset should all match those for the default component. With an explicit component, results should be unchanged.